Several local names in the app's UI code don't say what they hold. Examples are `span1`, `temp`, `labelKey` for a label that reads "Amount", `gridPicker2` and `g24hSwgSS`, plus an alert helper named as if it returns a bool. Rename them so readers can tell each value's role without tracing it back. Behaviour and on-screen output must stay exactly the same.

In this file, the block that builds the "Raise/Lower FC by 1.5" text makes a bold span holding `Effect.Type.Abbreviation`. It binds that span's text colour dynamically through `StyleHelper.ColorForLevelType` and then adds it to `formattedString.Spans`. The variable is called `span1`, which tells a reader nothing. The surrounding spans are created inline, so this is the only one that gets a name, and the name should say it is the abbreviation. I'll call it `abbreviationSpan`. Text, font attributes, size and the dynamic colour resource stay as they are. Only the identifier changes.

The same kind of cleanup happens in other files. `temp` becomes `percent` in the SWG slider handlers. `labelKey`, `gridPicker2` and `g24hSwgSS` get descriptive names, and `HasAlertLevel` becomes `GetAlertLevel`, because it returns an `AlertType`. The style keys like "labelKey" and "gridPicker" and the binding paths are strings, so they stay untouched. A rename can't change runtime behaviour, so the check is that everything still compiles and that no use of a renamed identifier is left behind. The effect text should still render with the coloured abbreviation.